The hint/suggestion list in the menu search can misbehave when data arrives while a search is in progress. Filtering runs on a background task, while the DataReady handler clears and refills the same hint collection, so a search can throw or return a half-built or stale set. Searches and the list rebuild should not interfere, and each search should return a consistent snapshot.

Right now the search task reads the `filter` field and builds `result` from `data.Where(...)`, either selecting Operation-type hints when `IsAttribute(filter)` is true or doing a case-insensitive substring match on `Hint`. That query is lazy, so enumeration happens later, after the task returns, possibly on another thread. Meanwhile `DataReady`, on the first call after a connect (`!initialized`), clears `data`, adds one view model per field from `IDataFieldProvider.AvailableDataFields`, calls `AddDefault()`, and sets `initialized`. If that rebuild overlaps a search, or overlaps whoever later enumerates the deferred query, the enumeration can fail with a collection-modified error or see a partly filled list.

I'll guard both sides with a lock on `data` itself, and inside the search I'll call `ToList()` so the filtering fully completes while the lock is held and the caller gets an independent copy, not a live view. Locking alone without materializing would be pointless because the query would escape the lock. I'm including the `initialized` check inside the lock so two DataReady calls can't both rebuild. `AddDefault` probably touches `data` too; since it's called inside the lock that's covered, but other writers to `data` elsewhere still need a look. A test should run searches concurrently with DataReady and assert no exception and that every result is a full, consistent list.